When deleting a document fails with a DocOperationException, the user sees the error, but the classifier card for that form is still removed. This leaves classifier data out of step with a document that still exists. The classifier card should be removed only when the document delete actually succeeds.

Right now the document delete is wrapped in a try that calls rep.DeleteDocument(cardCode). An inner catch rethrows the base exception. An outer catch for DocOperationException shows the message through MsgBox.Show and then just falls through. Execution then reaches rep.GetFormCLASSIF(formCode), and when that returns a non-null value it calls rep.DeleteClassifCard for the current firm, perType, perDate, formCode and DocMoveType.Charge. So a failed delete still wipes the classifier card.

The smallest fix is to return from the DocOperationException handler right after the message box. I could move the classifier removal inside the try block instead, but then a failure in DeleteClassifCard would be caught by the same handler and reported as a document error, which is misleading. Exceptions other than DocOperationException already propagate, so they skip the classifier step anyway. I'll update the comment to say the classifier card goes only after a successful delete. A test should make DeleteDocument throw DocOperationException and check that DeleteClassifCard is never called. On the success path with a classifier, it should still be called.